The axis designer models do not expose the axis's qualitative scale options. Designer code needs the qualitative scale options to be reachable from an axis model, both the base axis model and the 2D axis model, so they can be shown and edited alongside the other axis settings.

Today AxisBaseModel has a constructor, AddChildren and Update hooks, an EditorValueToNative helper and a lazily created Axis property. Nothing on it gives access to a model for qualitative scale options. Axis2DModel already holds a protected UserQualitativeScaleOptions of the raw QualitativeScaleOptions type, but that is not a model. I plan to add a public, settable QualitativeScaleOptionsModel property to both AxisBaseModel and Axis2DModel. It is an auto-property rather than lazily created like Axis, probably because the child model needs an element and a CustomModelProvider to be built, so whoever sets up the axis's children should assign it.

While I am here I fully qualify CustomModelProvider in the constructor, and ModelOf on Axis2DModel, to avoid name ambiguity. The same qualification goes into the other model constructors for consistency. A test should check that the property round-trips and starts out null.